In the game master's list setup, the knight-power and cannon combat-power labels are filled in through throwaway local variables. `valueInverse` is a misleading name, and `valueDigit` is used once and then dropped. This is clutter that makes the display code harder to read. I want these assignments tidied up so the intent is obvious, with no change at all to what the labels show.

In the two else-branches of N5GameMaster, the code first copies the power into a local `valueInverse`. For knights the power comes from `invenKnight.knightPower`, and for cannons from `inCannon.GetCombatPower(i)`. The code then passes that local to `LScmDigitConverter.GetDigitValue36Int(..., 0)`, stores the result in `valueDigit`, and assigns it to `atlasValue`. Neither local is used again. Nothing is inverted, so the name `valueInverse` only confuses readers. I'll pass the source expression straight into `GetDigitValue36Int` and assign the result directly. Both locals go away.

The evaluation order and argument values stay exactly the same. `GetCombatPower(i)` is still called once, with the same `i`, before the converter runs. The icon_digit_4 and icon_digit_12 deactivation and the `printf1` logging that follow are untouched. The same kind of inlining is being done elsewhere: `GetColumnCountFromKeyString`, `GetFinalWaveNumber`, the formatted `GetString` overload, and the `aimDirection` construction. I'll keep the style consistent with those. There is no behaviour to test beyond a regression check that the knight and cannon lists show the same power digits as before.